The element that splits its frame into pieces for drawing works out its rounded-corner frame with its own copy of the rectangle splitting rules: plain rectangle, circle, horizontal oval, vertical oval and rounded rectangle. That copy can drift from how a rectangle with the same position, size, corner radius and border thickness splits its frame, so the two can draw corners and edges differently. The frame part of this element should always be split exactly like such a rectangle's frame, with the same shape type and the same pieces. The separate vertical and horizontal line pieces it produces should not change.

The method first builds the vertical and horizontal line pieces, then works out the frame itself. It builds an area from X, Y, Width and Height and applies a chain of checks. A zero CornerRadius gives one whole-area piece as Rectangle. A diameter equal to both Width and Height gives Circle. A diameter of at least Height gives HorizontalOval with two end caps and top and bottom strips. A diameter exactly equal to Width gives VerticalOval. Anything else gives RoundRct with four corners and four edge strips of BorderThickness. The oval conditions are not symmetric: `>=` is used for height but `==` for width. That is the kind of detail that drifts silently from the rectangle's own rules.

The frame of this element is, by intent, the frame of a rectangle with the same geometry. So rather than keep a parallel copy, I'll build a Rectangle with X, Y, Width, Height, CornerRadius and BorderThicknessH set from this element and return what its GetRectangleRects gives, passing oFrameRect through as the out value. Then the rectangle's rules are the single place that decides the shape type and pieces. Fixing the copy in place would still leave two implementations to keep in step.

I need to check a few things. GetRectangleRects must return the same RoundRectType values and fill the array in a form the callers of this method expect, since they probably switch on the type and index the pieces. I only map BorderThickness to BorderThicknessH. I need to confirm how the rectangle sizes its left and right strips, and whether it reads a separate vertical thickness that should also be set here. If the rectangle's oval conditions differ from the old ones, some sizes will now be classified differently. That is the intended alignment, but callers that depended on the old classification should get a look. The vertical and horizontal line arrays are untouched.

A test should build this element and a Rectangle with identical geometry and compare the returned type and frame pieces. It should cover a zero radius, a circle, a diameter at or above the height, a diameter equal to the width, and an ordinary rounded rectangle. It should also assert that the line pieces are the same as before.